On the GDPR consent screen, tapping an option's help button to read its terms document breaks that option. Afterwards the Terms page's return no longer matches the cell, and the saved consents carry "HelpButton" as the option's code instead of its real one. Viewing help should leave the consent untouched.

Today the help handler sets option.GDPROption.code to "HelpButton" and passes that same object to the Terms page as "ValidatingGDPROption". That object is the cell's own option, so the overwrite sticks. When the Terms page returns, NavigatedTo no longer finds a matching cell. When consents are saved, the DTO carries the wrong code. The marker is there so the Terms page only shows the document and NavigatedTo can tell a help visit from a validation.

Resetting the code on return would be fragile, because any path that skips NavigatedTo would leave it corrupted. I'll pass a fresh GDPROption coded "HelpButton" instead, and copy across only label, title and helpFileLocation so the page can render. I still need to check that the Terms page reads nothing else from the option. A test should open help on an option, come back, and assert that its code is unchanged and that the saved DTO uses it.